When the school combo on this report page is used by selecting a school instead of ticking a checkbox, the level list reloads for group 0 as if no school were chosen. The levels should follow the selected school's institution type whenever no school is checked.

In cmbOkul_TextChanged I take the school ID from GetFirstCheckedValue(cmbOkul) and start KurumGrupID at 0. Only when that ID is non-empty do I look up the school's KurumTuru and map it to a group before reloading levels. If the user picks a school by selection and never ticks a box, there is no checked value, so the group stays 0 and the wrong level set is loaded. The fix is a fallback: when the checked value is empty and cmbOkul.SelectedValue is not, I use SelectedValue as the school ID. Checked items still take priority, so multi-select behaviour does not change. I'm keeping this as a two-line fallback in the handler, not a change to GetFirstCheckedValue, because that helper is probably used elsewhere with its checked-only meaning. I also update the summary comment to match.

The edge cases are a checked item together with a different selected value, where the checked item must win, and both empty, where the group is still 0. A test should cover three cases. First, selection only, which should load the levels of the school's group. Second, a checked school, which should behave as before. Third, nothing chosen, which should give group 0.